The test for the single-employee leave itemization report checks only what the report prints. It should also confirm that the report leaves behind no rows in the TempX scratch table for the chosen employee. If it does, stray rows from one run could pile up and distort later reports.

Right now the test adds a pending leave, previews "Leave Itemization and Summary for One Employee..." with the `away` employee selected in the ctlSelectPerson control, and asserts on the expected-return text and the 12.00 total. Nothing checks what the report does to the database. The history list is probably built from a one-employee batch written into TempX with X set to that employee's ID. If that batch is never cleaned up, it stays in the shared table without anyone noticing.

I'll count TempX rows where X equals `away`, using a parameterized SqlCommand on the same connection, once before the preview and once after it. Then I'll assert the two counts are equal. Comparing against a count taken beforehand, not against zero, keeps the test valid even when earlier fixtures have already left rows for that key. ExecuteScalar can return int, so I'll convert both results with Convert.ToInt64. The existing assertions stay unchanged.